In the new-agent dialog, typing or changing the repository path quickly can leave stale results. A slow git check for an old path can finish last and overwrite the repo flag and branch list for the current path. The dialog should always reflect the path currently entered.

Right now the refresh method awaits `_git.IsRepoAsync(RepoPath)` and then `_git.ListBranchesAsync(RepoPath)`, and it writes `IsRepo` and `AvailableBranches` as soon as each call returns. If `RepoPath` changes while a probe is in flight, a second refresh starts, and whichever finishes last wins. An older, slower probe can therefore set `IsRepo` or the branch list, and through that the preferred main/master selection, for a path the user has already left. Reading `RepoPath` again after the await makes this worse, because the branch list gets fetched for a different path than the one the repo check ran against.

I capture the path once into a local and pass that local to both git calls. After each await, I compare it with the current `RepoPath` and return without touching state if they differ. The newer refresh then owns the state. That is simpler than threading a cancellation token through the git service. A test should change `RepoPath` while a fake `IsRepoAsync` or `ListBranchesAsync` is pending, then check that the late result does not overwrite the values produced for the newer path.